In the editor's Scene view, typing a search term such as "gu" into the search box fills the result list. On the example scene, the list's Path column shows the type name of TreePath in every row, not the path of the found entity. It should show each entity's path from the top of the scene, for example Scene/Guard. Without that, users cannot tell the results apart or see where an entity sits in the hierarchy.

The result list in TreeViewExtend gets its cells from a columns provider, which returns one value per column for each item in the list's DataSource. For the Path column, the provider probably hands over the TreePath object itself. The list then calls ToString on it, and since TreePath probably does not override ToString, every row shows the type name. I could add a ToString override to TreePath, but that would change how TreePath prints everywhere and would tie the display format to a general data type. I would rather have the provider build the display string itself: the names of the path's segments from the scene root down, joined with "/". The root segment needs a look. The expected text begins with "Scene", so the root's name has to be included and not skipped.

The test runs Lua on a copy of the example project. It loads scenes/example.entity, opens View.SceneView, finds the TreeViewExtend, puts "gu" in searchCombo and calls UpdateSearch. It then walks the list's DataSource and reads the second column from the ColumnsProvider for each item. It checks for "paths: Scene/Config Scene/Guard Scene/Guide". That fixes three things: the root name is included, the separator is "/", and the result order stays as it is. It also shows that the results include Config, whose name does not contain "gu".